The Banco do Brasil TXT statement reader still relies on its own bank-code enum and on product-type names that no longer match the rest of the financial module. Other services now identify banks through the domain's single bank list and use one shared set of financial product types. The reader needs to report its bank code and check the allowed product types (investment fund and checking/movement account) against those same shared definitions. Otherwise the import can disagree with the rest of the system about which bank and which product types it supports.

Right now `CodigoBanco` returns `TipoBancoEnum.BancoDoBrasil`, and the import routine sets `parCodigoBanco` the same way. It then only accepts extracts whose `TipoProdutoFinanceiro` is `FundoDeInvestimentoRendaFixa` or `ContasBancarias`. Any other type makes it call `TratamentoExcecoes.sugRepassaMensagemExcecao` with a message built from `EnumHelper.GetEnumDescription` of those two members. The rest of the module is moving off these duplicate enums. `ExtratoBancarioServico` picks file extensions by `RelacaoBancos.BancoBrasil`, and `ProdutoFinanceiroServico`, `ConversorProdutoFinanceiro` and the availability panel compare against `ContaMovimento`, `FundoInvestimento`, `CertificadoDepositoBancario` and similar. This reader is left pointing at the old names.

I'll switch the bank code to the domain's `RelacaoBancos.BancoBrasil`. I'll write it fully qualified under `GARMETIX.Financeira.Dominio`, probably to avoid an ambiguous or missing import in this file. The two product types map to `FundoInvestimento` (for the fixed-income fund) and `ContaMovimento` (for bank accounts), matching how the other services now read the same concepts. I'm keeping the guard's shape and the error call as they are. Only the members change, so the error text now comes from the new members' descriptions.

The integer that `CodigoBanco` returns has to stay the Banco do Brasil code. `ObterExtensaoPermitidaArquivo` relies on that code to offer "*.ofx;*.txt", and I should confirm the value lines up. Tests should check four things: `CodigoBanco` equals `RelacaoBancos.BancoBrasil`; importing with `FundoInvestimento` or `ContaMovimento` passes the guard; another type such as `Poupanca` is rejected; and the rejection message names both allowed types.